Props that were placed by hand in the city and glacier levels and then exported from the editor do not reliably show up in game. When one of those levels is set up, every exported element should appear at the world position, rotation and scale it was given in the editor. The whole layout should be there from the start, not brought in piece by piece. Without this, designers' hand-placed scenery in those two worlds is lost or misplaced.

Today `Scene.LoadFileData` always hands the layout to a `ScenePoolMgr`, which expects records grouped by pipe and lays them one pipe at a time through `CreateManualElem`. The city and glacier layouts, as the exporter writes them, are a flat run of records: element index, world position, Euler rotation and scale, separated by '|'. Read through the per-pipe manager, that format probably does not place anything correctly. I could change the exporter to group records by pipe, but that means working out which pipe each world-placed prop belongs to. It is simpler to give those scenes a path that reads every record and lays it under one root as the level is set up. That path pulls elements from a `CScenePool` built from the same element paths, so I am pulling the path building out into a shared helper.

Edge cases matter here. The text after the last '|' is not a record. An element index the pool cannot produce should be skipped, not break the load. A missing text asset should only be logged. The small-phone configuration skips these props entirely. Once the city and glacier no longer build a per-pipe manager, `CreateManualElem` must cope with it being null. I still need to check that the city and glacier scene types call the new path instead of `LoadFileData`.

The test covers scene types 1 and 4, probably the city and the glacier. For each one it exports a layout with `SaveSceneData`, writes it under Resources, constructs a `SceneMgr`, and deletes the file afterwards. It then checks that the loaded clone's position and scale match exactly and that its yaw is within 0.01 of 90.